The live-data screen test checks that the refresh timer is off after the window closes, but closing probably also disposes the form and its timer. The check would then pass even if the window's own closing code stopped turning the polling off. The test should catch that regression.

Right now the test calls ekran.Close() and then asserts that timer1 is not Enabled. A shown, non-modal form is probably disposed on Close, and disposing a WinForms Timer stops it. So the assertion likely says nothing about whether the form's closing logic disables the timer. I want to run the form's real closing path while keeping the form and timer alive for inspection. To do that I attach a FormClosing handler that sets e.Cancel = true. Because it is added after the form's own handlers, those still run first and stop the timer. My handler then cancels the close, so the object I inspect has not been disposed.

After the assertion I remove that handler and call Close again, so the window really closes and does not leak into later tests. The existing reset of CANLI_VERI_ADRESI + 7 back to 0 stays at the end. It is worth checking that the form does not treat a cancelled close in a way that restarts the timer.